The barbarian spawn triggers stop spawning once a player's population reaches a fixed 180, even when the match allows a different maximum population. Spawning should instead be capped against the map's actual configured population limit, so both spawn routines respect whatever maximum applies.

Two trigger setups in RMScript guard barbarian spawning with TriggerCondition_PlayerPopulation(playerID, "<", 180), next to a quest-variable check on ATTACK_COMPLETE. The comment says the point is to make sure the population cap is never hit, but 180 is hardcoded. If the map's allowed maximum is lower, spawns can still push past it. If it is higher, spawning stops too early. The script already has an m_MaxPopAllowed member, so I compare against that in both places rather than adding another constant or duplicating a number.

Both call sites must change together, or one spawner keeps the old cap. I still need to check that m_MaxPopAllowed is set before these triggers are built; if it defaults to zero, "<" would never pass and spawning would stop entirely. A test should confirm that spawning continues below the configured maximum and stops at it, for more than one cap value.